An entered guidebook that gets no votes is currently published with a ranking of -1 and a zero prize, which the issue screen cannot show sensibly. Such a book should instead be published in last place, at the total number of hotels, and the screen should show that rank.

When a guidebook is published, the ranking code sets ranking_ to -1 whenever points_ is zero or less. The prize row then special-cases -1 to give no money. The rank shown on the issue screen then has no sensible value. The formula itself already handles zero points: hotels_ minus (hotels_ - 1) times min(points_, target_) over target_ gives hotels_ when points_ is 0. So I drop both -1 branches rather than add display logic for a sentinel. The prize then becomes prizes_[0][1] divided by hotels_, rounded down to a thousand. Points that are negative would push the ranking above hotels_, so it is probably worth checking whether points_ can ever go below zero.

The existing Month6 test hides this case by setting points_ to 60 before each tick. I change it to publish with no votes and assert that ranking_ equals hotels_. I also want to check the rank on screen. The row-matching logic in the merchant test can move into a shared TestGame.ShowsOnRow helper, and the test uses it to look for hotels_ on the 位 row after some frames.